The adventure-job tests have no coverage yet for two of the timed adventure missions, the power centre and the resource centre. I want tests that drive each mission the way a player does. For the power centre, the test should check that the countdown starts and that the mission is won once the power plant and its guard are destroyed, with a coin reward. For the resource centre, it should check that the Chinese description and award texts are correct and that the army retreats home when time runs out. Without these, regressions in timing, win handling or localisation go unnoticed.

The test class already drives adventure jobs end to end through helpers such as Choose, EnterAndLand, Text, WaitFor and NoExceptions, and the test just before this point finishes by checking that NPC_List is emptied. Those helpers are not used on the power-centre or resource-centre missions, so their map selection, countdown, enemy setup and end-of-timer behaviour are untested. I'll add two facts that reuse the helpers rather than building new infrastructure. Choose accepts an optional second argument, which I'll use for the Chinese-language run.

For the power centre I pick Easy and land with EnterAndLand(400). Then I check that groundList[3] is active, and that the first DianChang in NPC_List belongs to "BBB" with maxHp equal to 1000 times its count. I also check there is exactly one ArmyStatus guard and that the countdown label XiaFangTiShi1 reads something matching "00 : 5x". To make the result deterministic instead of a close fight, I multiply the damage of each returned ArmyStatus by 20. Then I wait up to 55 for WinOrLose.Win. After the win I assert that the plant has been destroyed. Because a destroyed Unity object compares equal to null but Assert.Null does not see that, I use Assert.True(plant == null). I also assert that the win-screen coin count is positive and that startTick has gone false, so the timer stops on victory.

For the resource centre I run in Chinese and assert the exact AdventureInfo string and the "简单：1 至 1 个敌人" prefix of the award text. I confirm, tap the map at a fixed world point, accept the dialog, and then check that groundList[2] is active and a HuaGongChang exists. Then I let the clock run without attacking. The label should read 00 : 00–02 near the end, and a little later the label object should be gone and startTick false. After a further wait, enemy and NPC_List should be empty, and PlayerUnit should still contain SpaceArmy(Clone) and JiDi(Clone). That is the retreat-home outcome as opposed to a loss.

The timing windows are the main risk. I keep the regexes as tolerant ranges rather than exact seconds so frame jitter doesn't break them. The retreat waits are deliberately generous. Both tests end with NoExceptions so that errors logged during the countdown or teardown also fail the test. No production code needs to change for this; if a test fails, that points to a real defect in the mission flow.